The search-condition form compares each row's ColumnType against bare integers: 3 for picker rows, whose real value lives in the cell Tag, and 5 for dropdown rows, whose shown key must be mapped back to an item value. Nothing says what these numbers mean, and if the column-type numbering is ever reordered, the form quietly stops carrying Tags or mapping dropdown keys. Please tie these checks to the named column types that the search model already defines. Behaviour should stay the same today, and the form should follow any future renumbering.

Today the form checks for two special kinds of condition row by raw number. When it copies the incoming rows into dgv_condition, rows whose ColumnType is 3 also get their Tag copied, because the value loop does not copy Tags. When it builds the search, a columnType of 5 with a non-null defaultValue is treated as a dropdown. The shown key is looked up in the IList<m_keyValue>, and the search throws "找不到对应的下拉选项" if the key is missing. A columnType of 3 takes its search value from the cell's Tag. The move-up and move-down handlers also swap the ColumnValue Tags whenever either of the two rows involved has type 3.

The trouble is that 3 and 5 are magic numbers. The model type m_search already has an EnumType nested in it, and I take its collection and combox members to be the picker and dropdown kinds. The form does not refer to them, so the link between the literal and its meaning exists only in the comments. If someone renumbers or inserts members in EnumType, these checks keep matching the old numbers and break without any error.

I'll replace each literal with a cast of the enum member: (int)m_search.EnumType.collection where the code now uses 3, and (int)m_search.EnumType.combox where it uses 5. Casting the enum to int fits better than converting the cell value to the enum. ColumnType arrives as an object in the grid cell and as an int on search.columnType, and DBConvert.ToInt32 already turns the cell into an int. Comparing int to int changes nothing else in those expressions. I'm not adding a local constant or helper method either, because the enum is already the single source of truth.

This only keeps behaviour if collection really equals 3 and combox really equals 5. I still need to confirm that in the definition of m_search.EnumType, checking both the explicit values and the member order if the values are implicit. If they differ, this is a behaviour change and not a cleanup. I'll also search the rest of the project for other places that compare column types against 3 or 5 and would drift the same way. This form is the only code file I'm touching, so any such places would stay as they are for now.

A test should pin down four things. First, a picker row keeps its Tag when the rows are copied into the grid. Second, moving a picker row up past a plain row, and down past one, carries its Tag along with it. Third, the search uses the Tag, not the displayed text, as the value for a picker row. Fourth, a dropdown row maps its key back to its value, and throws the same exception when the key is not in the list. An assertion that EnumType.collection is 3 and EnumType.combox is 5 would also catch any renumbering that changes the stored data.